The change-callback for the BoldHeaderText attached property in LayoutGroupSettings is misspelled as "BoldHeaderTexteChanged". The typo is confusing when reading or searching the code. It should be named consistently with the property it serves, and behaviour must not change.

Today BoldHeaderTextProperty is registered with PropertyMetadata whose default is false and whose callback is BoldHeaderTexteChanged. That private static method only calls SelectGroupBoxTemplate(d). The stray "e" in the name is just a typo. It makes the callback harder to find when someone searches for "BoldHeaderTextChanged", and it looks sloppy next to the other properties, such as UrlStringProperty.

The fix is a plain rename, applied in two places: the method declaration and its one use inside the PropertyMetadata constructor. Both live in this class. The method is private, so nothing outside the class can call it. A search for the old name is still worth running to catch any leftover mention in comments. Nothing about the XAML-facing side changes, because the registered name "BoldHeaderText" and the Get/Set accessors stay the same. No new test is needed beyond making sure the project still compiles and that setting BoldHeaderText still runs SelectGroupBoxTemplate.